The add-device validation in the view model no longer lines up with the rest of the app. Both places that turn a validation failure into a user message check the error against a nested enum on ValidateHelper. The rest of the project has moved to the shared error codes under obsaTec.Enums. The result is that the view model is out of step and probably does not build against the current helpers. I want both add-device paths to recognise the same five failures as before: empty IMEI, short IMEI, repeated IMEI, repeated name and empty password. They should use the app's common error codes, and each should still show the right message.

Today there are two switch statements over errorTypeInt in this view model. One sits inside a deeper block, the other in a later method. Each compares the integer against (int) casts of ValidateHelper.AddDeviceValidationError members: ImeiCodeEmpty, ImeiCodeLength, ImeiCodeExists, NameExists and PasswordEmpty. Each case then re-checks the device itself before reporting. It checks string.IsNullOrEmpty on Number or Password, Number.Count() < 15, or a match against existing devices by Number or Name.

The problem is where those constants come from. The project now keeps its error codes in obsaTec.Enums. Several other files are being cleaned of usings for namespaces that are probably gone or unused, so this file is likely one of the places still tied to the old nested enum. I plan to point every case at the matching ErrorCode member: EmptyImei, ImeiNotFull, ImeiRepeat, DeviceNameRepeat and EmptyPassword. I will also add the using for obsaTec.Enums.

I could keep a local enum in ValidateHelper, or map between the two sets. That would leave two sources of truth for the same integers, and errorTypeInt already arrives as a plain int. Matching it straight against the shared codes is the smallest change that keeps one meaning per number. The (int) cast pattern stays, so the switch shape and the bodies are untouched.

The real risk is the numeric values. The switch compares integers, so whatever produces errorTypeInt must emit ErrorCode values, not the old nested enum's values. I still need to check the producer in ValidateHelper, or wherever the number comes from. If the two enums ever had different orderings, a case could silently fire the wrong message or none at all. Both switches must change together; updating only one would make the two add paths disagree. The case bodies, including the comments about Number and devices on the first path, are not part of this work and stay as they are.

A test should feed each of the five codes through both add paths, with a device that actually has the matching fault. It should assert that the expected message appears. It should also pin the integer values the validator returns to the ErrorCode members, so a reorder of the enum fails loudly. Beyond that, the project simply needs to compile with the stale usings gone elsewhere.